Target locking still compares void jump states to the old enum values, such as VoidJumpState.TargetHyperspace. Those values no longer exist now that void jump states are state objects. The file no longer compiles, and locked targets are not cleared when a ship jumps into the void. The aim is for targets to clear when an NPC or the player's ship jumps, as they did before.

Two handlers in the target-locking code check for the hyperspace stage of a jump. OnNpcVoidJumpChanged returns early unless voidJumpInstanceData.State equals VoidJumpState.TargetHyperspace. OnPlayerShipVoidJumpStateChanged clears the player's current target when the new state equals that same value. VoidJumpState is now a state class, and its StateKind property maps each concrete state onto a VoidJumpStateKind. Enum-style comparisons against it no longer make sense.

For the player, I check voidJumpState?.StateKind == VoidJumpStateKind.Void, which covers stable travel and interdiction. The null-conditional protects against a null new state. I use Void and not the broader IsInVoid-style set, so the target clears once on entry rather than again at autopilot or approach. For NPCs, the instance data has no state object. Its JumpState, an impulse-jumping StateType, with InImpulse looks like the equivalent stage. I still need to confirm that mapping against the NPC jump controller. A test should show that the target clears when the state enters Void, and also when an NPC's JumpState reaches InImpulse, and that other stages leave the target in place.